When the traveller web service cannot connect to the property system, the name lookup result comes back with only default values. The caller gets no sign that the connection failed or why. A failed connection should come back with the connection's status code and message, and name id 0, so callers can detect the failure and report it.

In c__ws_traveller, ws_connect_prop_sys returns a c__db_connection_result, and its ws_status goes into ll_name_ctr. Only when that status is zero does the code call the person or government officer lookup, which fills lstr_name_return. After that, name_id, ws_status and ws_message are read from lstr_name_return no matter which path ran. On a nonzero connection status, lstr_name_return is still the fresh instance, so the connection's status and message are lost and the caller sees default values. The existing comments describe this as accepted behaviour.

The narrowest fix is an else branch on the connection check. It copies ll_name_ctr and lstr_conn_return.ws_message into lstr_name_return.ws_status and ws_message and leaves name_id at its default, which the updated comment calls 0. I would rather do this than restructure the later reads, because everything downstream already reads from lstr_name_return. I keep the case where the code is neither "P" nor "G" as it is, and both comments need rewording to match. A test should fake a nonzero connection status with a message and check that the returned status and message equal it and that name_id is 0. A second test should check that the unknown-code path still returns defaults.